The assembly attribute cache has two faults. A library whose types fail to load stays cached with partial data, so it is never rescanned. And missing libraries are detected against the current directory instead of the search path, so valid entries get dropped or stale ones kept.

Right now the code adds an AssemblyAttributeInformation for key and moduleVersionId to assemblyAttributeInformationCollection before reading the library's types. The comment says so plainly. If reading the types throws ReflectionTypeLoadException, the catch block is empty. The entry stays with whatever was collected before the failure, and because it is cached, later runs probably treat the library as already scanned. I want the catch to remove that same entry. Then the cache holds only complete scans, and a failed library gets another attempt on the next run. Moving the Add after the type loop would also work. But removing the entry in the catch keeps the existing flow and any code in the loop that may expect the entry to already be in the collection.

The cleanup pass builds AssemblyfileName plus ".dll" and calls File.Exists on that bare name. That resolves against the process's working directory, not searchPath. I'll combine searchPath with the file name before the check. Both comments need updating to describe the new behaviour. A test should cover two cases. First, a library that throws ReflectionTypeLoadException leaves no cache entry. Second, with the working directory different from searchPath, an existing library keeps its entry and a deleted one loses it.